A login attempt can report success based on leftover state: `TryLogIn` keeps the entries from earlier calls, so a later attempt whose response has no OK rows still returns `LoginOk`. Each login should reflect only its own server response. Otherwise a stale session can stand in for a failed one.

Right now `TryLogIn` parses the `root/row` nodes and appends a `GVars` entry to `GlobalVars.GlobalVars_L` for every row whose `msg` is "OK". It then returns `LoginOk` whenever the list count is above zero. Nothing empties the list first, so entries from any earlier successful call survive. A later failed attempt still counts as a login, and the shared list keeps stale values that other code probably reads. I'll clear `GlobalVars_L` right before the loop. Counting matches in a local variable would fix the return value, but it would leave the stale `GVars` in the shared list. I'll also reword the doc comment so it says the list holds one entry per OK row. If the request fails before the response is parsed, the list is probably not cleared, and that path still needs a look.

In the test, after `ResetStation`, I'll first log this station's `Station.Mac` in with code "1742". That puts an earlier login on record. The test then has to show that this earlier login no longer carries over into how the station behaves under the later login code. The existing check that a `frmNetworkConn` built with an empty address has no grid rows stays in place.